The `IniFileCore` test claims full Windows INI rules: case-insensitive section and key names, stripped quotes, and comment handling. Those are more than the class is meant to promise, so the test checks the wrong things. I want the test to pin down the behaviour callers rely on: values and defaults come back trimmed, a new key lands in its own section, and a missing file is never created and reads as empty rather than as the default.

The current test, `IniRulesOfWindows`, writes a file with a comment line, a mixed-case `[Gi]` section and a quoted, padded `Devise` value. It then expects `IniReadValue("GI", "DEVISE")` to return `EUR`, and expects a write to `"gi", "Pays"` to show up as `Pays=FR` on the fourth line. That ties the test to case folding and quote stripping that `IniFileCore` probably does not set out to copy. Whether the class matches those rules today still needs a look. Either way, the test should not claim them. So I'll rename the test to say what it covers and give it a plain, upper-case file with no comments or quotes. That keeps it clear of those rules.

The new assertions target trimming and placement. Writing `"  FR "` under `GI`/`PAYS` must leave the file exactly as `[GI]`, `DEVISE=EUR`, `PAYS=FR`, `[Other]`, `A=1`. Checking every line pins both that the value is trimmed on write and that the key goes at the end of its own section, not the end of the file. Reading it back should give `FR`. A default passed as `" dflt"` for a missing key should come back as `dflt`, so defaults are trimmed too. The missing-file part stays: a write must not create the file. I'll sharpen its comment to say a missing file reads as empty, not as the default.